The drag-and-drop behaviors and several control overrides carry `[MethodImpl(MethodImplOptions.NoInlining)]` on their protected overrides, along with the `System.Runtime.CompilerServices` import. The attribute serves no purpose here. It blocks normal JIT inlining and adds clutter that readers may take for a real requirement. We want these overrides to be plain methods again, with no change to drag, drop or adorner behavior.

Right now every overridden hook in `BlockElementDragBehavior` is marked to stop the JIT from inlining it: `PreviewAssociatedObjectOnDrag`, `AssociatedObjectOnDragEnd`, `SendRequestToGetDataObject` and `OnDroppedElement`. The file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern repeats across the sequence-state drag and drop behaviors, the extension-handle behaviors and the numeric diagram output control. The method bodies do nothing that needs a stable, non-inlined frame. Nothing in them uses the caller's identity or stack walking. All of them are virtual overrides, which the JIT rarely inlines anyway, so the attribute is noise.

I'll strip the attribute from each override and drop the `using` that becomes unused, touching no method bodies. The other option would be to keep the import in case a later method needs it, but that leaves an unused-using warning. One thing still needs a look: whether anything in the project relies on these frames staying separate, such as logging or diagnostics that read the stack or use caller-member lookups. If nothing does, removing the attribute is safe. Runtime behavior should stay identical, so existing drag/drop tests are enough. They should confirm the adorners are still cleared on drop and that drop messages are still published.